The local test server handler in AnnouncementTests is a dense one-liner. It checks the request path prefix twice and tests it three times, so it is hard to read and easy to change inconsistently. The wanted result is a clearer handler with exactly the same behaviour for the announcement download tests.

Right now the LocalServer handler reads context.Request.Url.AbsolutePath three times. It checks the "/moved/" prefix once to set RedirectLocation to "/launcher/left.html", then again inside a nested conditional to pick 302. Otherwise it gives 200 for "/big/" and 404 for the rest. The body is always a string of 'x' that is one character over 256 * 1024. The logic is right, but the duplicated prefix test means a future edit could set the redirect header without the 302 status, or the other way round.

I'll pull the path into a local and compute the status once. Then I'll set the redirect only when that status is 302, so the header and status can't drift apart. The behaviour stays the same: "/moved/" still redirects, "/big/" still gives 200, everything else gives 404, and the oversized body is unchanged. The existing assertions, such as expecting "公告不可用" for server.Root + "/moved", should pass as they are. No new test is needed because this is a readability-only change.